When the service's trial or licence has expired, the client still lets the user pick "Start monitoring" from its menu. The client should know the service's licence state and disable the start option once the licence has expired, so users are not offered an action that should not run.

The client's static entry point connects over IPC to two remoted objects on the service, `IServerManager` and `IMonitoringSettings`, each through `Activator.GetObject` against the `ipc://ssm/` channel. It holds no proxy to licence information. The main form's `UpdateMonitoring` therefore bases `startItem.Enabled` only on `IsMonitoring()`. My plan is a third static proxy for `ILicenseManager` at `licensemanager.rem`, created beside the other two. The form can then read `Status` and keep start disabled when it equals `LicenseStatus.Expired`.

I use a separate remoted object instead of adding licence members to `IServerManager`. That keeps the existing interface unchanged and follows the one-object-per-endpoint pattern already in use. The service probably has to publish the licence manager under that URI, and that still needs a check. The field is internal and static, so a test can replace it. The test should marshal an expired licence manager and point `Program.license` at it. It should then click `startItem` and assert that `IsMonitoring()` stays false. Afterwards it must disconnect the marshalled object and stop monitoring.